The custom add/remove accessors for the broker's events all use the lock-free compare-exchange loop, but the local variables inside those loops have names that hide their purpose. `comparand` and `value2` don't tell a reader that one is the snapshot of the field being compared against and the other is the new delegate list to swap in. Anyone maintaining these accessors has to decode the same opaque names eight times over.

Please rename these locals so each accessor reads clearly. The behaviour of subscribing and unsubscribing must not change at all.

Every event in this region (`_accountUpdateNeeded`, `_symbolUpdateNeeded`, `_orderUpdate`, `_ordersCollectionChanged`, `_connectionsCollectionChenged`, `_brokerConnected`, `_brokerDisconnected` and `_brokerJournal`) has an add accessor and a remove accessor with the same shape. Each reads the backing field into `handler`. It then loops: it copies `handler` into `comparand` and builds `value2` with `Delegate.Combine` or `Delegate.Remove`. Next it calls `Interlocked.CompareExchange` on the field with `value2` and `comparand`, assigns the result back to `handler`, and repeats while `handler != comparand`. A comment on the first accessor already says this retries when another thread changed the field, so no subscription is lost without a lock.

The problem is purely about reading the code. `comparand` is the name of the API parameter, not a description of what the variable holds. It holds the snapshot of the field that this iteration believes is current. `value2` is worse, because it only says it is a second value. A reader has to trace the call to see that it is the combined list in add accessors and the reduced list in remove accessors.

I'll rename `comparand` to `current` everywhere. I'll name the new delegate `combined` in add accessors and `remaining` in remove accessors, so each name says what the operation produced. I'm keeping `handler`, because it already reads naturally as what the exchange returned. I considered collapsing the sixteen accessors into one generic helper taking a ref to the field. That would remove the repetition, but it changes structure rather than names and is beyond what's asked. I also considered replacing the custom accessors with field-like events, since the compiler emits essentially this loop. But other code in the class probably raises events through the backing fields, and that would need a look first. So for now this stays a rename only, applied uniformly to all eight events.

The key constraint is that nothing semantic moves. The loop condition stays a delegate equality comparison between `handler` and `current`. The argument order to `CompareExchange` stays new value then comparand. The casts back to the specific `EventHandler<T>` types stay. It's easy to swap the second and third arguments by accident while editing a block like this. That mistake would still compile, because both are the same delegate type, and it would silently break subscription. I'll check each call so the new delegate goes second and the snapshot goes third. The field names carry existing spellings like `_connectionsCollectionChenged` and the `SymbolUpdateNeadedEventArgs` type. I won't touch those, since renaming them would reach beyond these locals and possibly beyond this file.

Because only locals change, no callers or other files are affected. The explanatory comment stays on the first add accessor and still reads correctly with the new names.

Tests, if any cover this, should confirm behaviour is unchanged. Subscribing a handler and raising the event invokes it. Unsubscribing stops further invocations. Removing a handler that was never added leaves the list intact. Many threads subscribing concurrently to one event should all end up invoked exactly once, which pins down that the retry loop still compares against the right snapshot.